Some field types in the field model hold values of the wrong shape, so they fail when used. A LongArrayField built from a byte array throws when its LongArray getter is read and writes nothing. A StringListField created with no value, or with one string, throws from StringList and WriteValue. One field's read path copies its length header from the wrong buffer and offset, which corrupts the stored bytes. These fields should work straight after construction and round-trip correctly.

The LongArrayField constructor that takes a byte[] stores that array directly as Value. The LongArray getter then probably hits an invalid cast, and WriteValue writes nothing until someone assigns a long[]. The fix is to widen each byte into a long element, so every byte becomes one entry, and to keep null as null. I do this in the constructor rather than making the getter accept both shapes, so Value always has a single type. StringListField has the same fault. The default constructor sets Value to string.Empty, and the string constructor stores the bare string. Both should hold a List<string>: an empty list for the default, and a one-item list for the string.

In the read path, the code builds the array from a lead byte, then the length bytes, then the payload. It currently reads the length bytes from the parent buffer into offset 0, which overwrites the lead byte. That only works if the parent's position happened to sit before the length. I will read them from the rewound slice buffer2 into offset 1, then the payload at buffer2.Length + 1. Tests should check a byte-to-long conversion, that StringList is non-null after each constructor, and a read that keeps the lead byte and header intact.